Several public and private names in the Tranx3 P3 protocol code are misspelled. The GPS state exposes a satellite-count property spelled "Salellites", and the network-settings command class is spelled "Commnad". Similar typos appear in sibling decoder code: "Stastus", "Epoc" and "sinal". They make the API awkward to search and to call correctly. Correct the spellings throughout without changing behaviour.

The GPS state type exposes `NumberOfSalellites`, which returns `_numberOfSatellites`, so only the public name is wrong. The status message builds its summary from that property, and the Tranx3 TCP proxy passes it to `UpdateStatus` when handling a Status record. `P3NetworkSettingsCommnad` asks for the eleven network fields 0x01 through 0x0b under `P3RecordType.NetSettings`, and that request stays the same. This is a pure rename. No logic, byte values or record types change. I rename the class and its constructor together, and I rename the property. Adding obsolete aliases is possible, but it would keep the typos alive. Since these are in-project callers, I fix the call sites instead.

Everything that references the old names has to move with them. That includes the proxy's status handling. It probably also covers anywhere that constructs the settings command, which still needs a search. While doing this I also correct `_connectionStastusChanged`, `_epocUtc` and `EpocUtc`, and `sinal`/`passingsinal` in the Tranx3, LapSnapper and Chronelec code. Those are private, so the risk is low. The build catching every stale reference is the main check. A test could check that a status message still reports the satellite count unchanged.